The export routine that writes a calibration definition out as C# source text prints its numeric coefficients using whatever culture the machine runs under. On systems with a comma decimal separator, values like 1,5 come out as invalid or wrongly split arguments. The exported text should be identical and compilable regardless of the user's regional settings.

The support procedure near the end of this class emits a constructor-style call: the cal base via ExportUtility.describe_enum, the coefficient equation as a verbatim string, _num_coeffs, then _coeff6 down to _coeff0, _coeff_of_det and _std_error, each written with a plain ToString() and joined by ", ". Plain ToString() on a floating value uses the current thread culture. Under a locale such as German or French the decimal point becomes a comma, so the generated text reads as extra arguments or fails to compile. Some cultures may also change other parts of the number's formatting, which would likewise break generated source.

The fix is to format each of those nine values with CultureInfo.InvariantCulture. I prefer this to changing the thread culture around the whole export: a local, explicit format does not affect other code and reads plainly at the call site. _num_coeffs is probably an integer, so it is unaffected in practice. I leave it alone, though this is worth a look for consistency. Other export methods in the project probably have the same pattern and need checking, along with ExportUtility itself. A test should set the thread culture to a comma-decimal locale, such as de-DE, export a definition with fractional and negative coefficients, and assert that the output uses '.' decimals and matches the invariant-culture output exactly.